In hybrid mode, the helper that finds types by reflection loads "App.exe" from the application base directory. The shipped executable is now named "Palladium Enterprise.exe", so this lookup fails. Hybrid mode should load the executable under its current name so type discovery keeps working.

When SystemVariables.IsHybridApplication is true, both methods in this helper call Assembly.LoadFrom on AppDomain.CurrentDomain.BaseDirectory plus "/App.exe". They then call GetTypes on the result and build a list to search. The host executable is no longer called App.exe; it ships as "Palladium Enterprise.exe". So LoadFrom points at a file that is not there and probably throws before the null check on asm is ever reached. The fix is to change the file name in both places. I could read the name from the entry assembly instead, which would survive a future rename. But the surrounding code loads a fixed file from the base directory on purpose, so the smallest correct change is to swap in the new name in both methods and leave that choice alone.

The new name contains a space. Since it is passed as a file path to LoadFrom, that should be fine. The base directory usually ends with a separator, so the leading "/" gives a doubled slash, just as it does today, and Windows accepts that. Other places may still hardcode "App.exe" and still need a look. A test should run both methods with IsHybridApplication set and check that the assembly loads and the expected type is found.